The report for the day's time frames disagrees with the other sales reports whenever a service charge, local tax or added VAT is set. It totals each line at its price net of discount only. The per-day and per-account reports also add those charges. A boss comparing the reports for the same day sees different totals. The time-frame report should value every sale exactly as the other reports do. The report tests should catch any mismatch under a real setting, such as a 10 % service charge, instead of only with all charges off.

The report tests share one scenario, AfterASaleOnTheReportPage. Anna clocks in, a beer and a soup are sold and paid on table 1, and then the boss opens the report page. It always runs against the default options, so the service charge is probably zero. In that setting the time-frame report's sum of sellprice net of PromPerc gives 8.5, the same as every other report, and the current assertions ("8.5 2" in the frame, "8.5" in the per-account output) pass. That holds even though FrmPrint12 ignores local tax, service charge and VAT. The test cannot see the bug because nothing in the scenario makes those charges non-zero.

So the scenario has to be able to start from other options. I give it an optional settings string. When it is present, the scenario runs "UPDATE zOption SET " plus that string straight after StartWithMenu, then calls FillUserFelder so the program's in-memory settings pick up the change before anyone logs in or sells. I could add a separate scenario, or a parameter per option, but every report test builds on this same sale. One raw SQL fragment passed through the existing Execute helper keeps all current callers unchanged and lets any later test switch on whatever option it needs.

In the time-frame test I pass "charg = 10". The 8.50 sale then becomes 9.35, and that value must appear in the current three-hour frame next to the count of 2 lines. I also click ButperDay04 and read FrmPrint00's row for Schichtw. The last column of that row should be the same 9.35, and the per-account report should contain it too. With that cross-check, the test shows the reports agree rather than each one matching a number I typed. VAT stays out of the expected figure. The default VatInc is probably 0 or 2, so no VAT is added on top. If the default were different, 9.35 would be wrong, and I need to check it in zOption.

For the fix itself, FrmPrint12 has to build each line's amount the way the other reports do. That means the net price, plus local and service charges on the net, plus VAT on the whole unless VatInc is 0 or 2. It uses the same CASE sums per frame, so the count columns are not affected.

While I am here, the reopen-bill test checks the reopened lines with Assert.All. That passes on zero rows, so a bill that reopens nothing would slip through. I change it to expect exactly two rows, "0 x 1" for both the beer and the soup, so the test also fixes how many lines come back.